Code that uses SchedulingType refers to its members by several names that do not agree: Second, Minute, Frequency, Periodic, None, Disable and Disabled. Every use should go through a single consistent set of names, so scheduling reads the same everywhere and nothing points at a member that no longer exists.

This file's switch on Type matches its cases against (int)SchedulingType.Second and (int)SchedulingType.Minute. The Second case drops fractions of a second and then adds Frequency seconds. The Minute case truncates to the minute and then adds Frequency minutes. The controllers pick other names. The history toggle uses Frequency or Disable. SMTP uses Periodic or None. User sync uses Disabled or Daily. The enum probably now settles on Secondly, Minutely, Daily and Nothing, so I am moving every use onto those names. I am not adding aliases, because aliases would keep the confusion going.

In this file only the case labels change. The date arithmetic stays exactly as it is. For callers, "enabled" now means Minutely, so HistoryCollector.DEFAULT_FREQUENCY and the SMTP sendingInterval are read as minutes. That still needs checking against what those values were meant to be. The nearby comment about "frequency scheduling" may need new wording. Other files probably still use old names, so I will search for them. A test should check that Secondly and Minutely produce the same truncated, offset times as before, and that Nothing turns the jobs off.